When a write through the SQLite connection wrapper fails with a SQLite error, or is cancelled after it has begun its own transaction, that transaction stays open. Every later write on the connection then joins it and is never committed, so data silently goes missing. Failed writes should leave no transaction behind unless the caller had opened one. Failed result-set queries should return an empty list instead of null, because the DAOs expect a list, for example when reading before the tables exist. The database setup code also needs a way to check whether a given table exists.

Today `ExecuteNonQueryAsync` reads `IsInTransaction` inside the try block. If no transaction is open, it begins one. It commits only if it began the transaction and nothing threw. There are two cancellation checks after `BeginTransaction`, one before and one after the statement runs. A hit on either throws `OperationCanceledException` straight out of the method. A `SQLiteException` is logged and turned into a `WorkTasksException`. Neither path rolls back. The connection is left with `IsInTransaction` true, so the next call thinks it is inside a caller's transaction. That call joins it and skips its own commit, and from then on nothing written through this connection is committed.

The fix is to roll back on those failure paths, but only when this call began the transaction. An outer transaction belongs to the caller, and rolling it back would throw away the caller's work. To do that, the catch blocks need `isAlreadyInTransaction`, so I declare it before the try. I initialise it to true, which means "do not roll back". The first cancellation check runs before the flag is assigned and before any transaction exists. With a default of true, a cancellation at that point does not try to roll back something that was never opened. I put the rollback in a small private helper, `RollbackIfBegunHere`. It also requires `IsInTransaction` to still be true. That covers the case where `BeginTransaction` itself threw, where there is nothing to roll back.

The code suggests other shapes. A finally block could roll back whenever the commit was not reached, or I could catch every exception. I keep two separate catch clauses instead. The current mapping stays exact: `SQLiteException` still becomes `WorkTasksException` after logging, and `OperationCanceledException` is rethrown unchanged. The only new behaviour is the rollback before each. The comments about the transaction being "left open" are now wrong, so I rewrite them to point at the catch blocks.

`ExecuteResultSetAsync` currently logs a `SQLiteException` and returns null. The DAOs start from an empty list, and reading before the tables exist is a normal case during first start. It should return an empty `List<T>` instead. Callers that check for null probably still work, since they just see an empty list, but they should be looked over.

The database setup needs to know whether a table is there, so I add a public `TableExistsAsync`. It counts rows in `sqlite_master` with `type = 'table'` and the name bound as a parameter, then returns whether the count is above zero. It uses the existing `ExecuteScalarAsync<long>`, because SQLite gives `COUNT` back as a 64-bit integer. Binding the name means a name containing quotes is compared literally rather than spliced into the SQL text.

Tests should pin down several things. A cancellation after `BeginTransaction` leaves `IsInTransaction` false, and a following write is committed and visible. A statement that raises a SQLite error rolls back the transaction this call opened and still surfaces as `WorkTasksException`. When the caller already holds a transaction, a failure inside it does not roll that transaction back. A result-set query against a missing table returns an empty list, not null. `TableExistsAsync` returns true for each created table and false for an unknown name, including one with embedded quotes such as `WT_Form' OR '1'='1`.